A ticket's change history records only its own field edits. When a save also changes child collections, such as adding a stakeholder, nothing of that shows up in the history. As a result, reviewers cannot tell who added or removed stakeholders, or when. Each saved transaction's history entry should also list child-row changes alongside the field changes, for example Stakeholders=owner@harbor.example.

Today a save's history entry carries only the scalar field changes for that save. The test builds one string per entry from each change's Name and NewValue, and it expects "503:Title=Parking lot sign bent" for the title save. Child rows such as Stakeholders are saved with the ticket, but they probably aren't compared when the history is built, so they never appear in it. I want the child-collection delta folded into the same change entry as that save's field changes. It should not get a separate entry, so that one transaction still reads as one line and the Status=Closed entry after it is left alone.

The child value is probably a formatted list, and it may carry padding or newlines. That is why the test trims NewValue.ToString() before comparing. The history code that diffs child rows still needs a look to confirm how additions are rendered. The test should pin down that adding a stakeholder in the same save as a title edit gives "Title=...,Stakeholders=owner@harbor.example", and that the closing save stays "Status=Closed".